When the disk space view rebuilds, the live table does not match an export or a reopened saved view built from the same snapshot and view settings. The live rebuild ignores the chosen root display names and asks for filtering and ordering through its own separate path. The live table should be built the same way as captured views, from one consistent snapshot, so that both always agree.

Right now the rebuild in DiskSpaceViewModel calls projectionEngine.Build with analysisLeases plus a hard-coded false flag, and then, when the scope changes, calls projectionEngine.BuildOrder with query, metric, sensitivity, showUnknown and grouping again. So the ordering step reapplies filtering on its own terms, and _rootDisplayIds never reaches it. Captured views already go through BuildCapturedTree with an AnalysisSavedView, and that path now evaluates filters per node with path text and compatible allocation, sending unknown answers to the unknown set. Two routes means two meanings of "matches". I want the live rebuild to make a view from the current settings and reuse the captured-tree builder and BuildTable. Then the table step only needs the tree, the scope, the expanded set and the sort.

I take the lease before going to the thread pool: the session's snapshot if a session exists, otherwise a retained captured owner or the current lease, falling back to _observation. I also copy _rootDisplayIds on the UI thread so the worker never reads that mutable field. A null snapshot gives a null result, so the caller's existing null handling probably still applies. nextLease has to be released on failure or cancellation just as nextOrder is, and that cleanup needs a check. Tests should show that the live table and an export agree for filtered views, including root display names and the unknown set with showUnknown on and off.